The app start-up tests check things the app does not promise and leave one promise unstated. The first test checks the Android application's class name, the current activity, and five injected services that later tests already exercise. The message-extra test requires the extra to be deleted from the intent, when the real requirement is only that the message is not read again. The crash-reporting test never says outright that a failing report must not escape the handler. The tests should check only observable behaviour and state each expectation explicitly.

A1 currently launches the main activity and checks many things. It asserts that `AndroidHost.Application` is named "BeaconReferenceApplication" and that `main` is the current activity. It then checks that `DependencyService` resolves `IAuthService`, `IInstagramService`, `IPeachPaymentService`, `IQRCodeService` and `ISaveService`, alongside `IGarrivex` and the push categories. The class name is an implementation detail. As I understand it, the five services are reached by the later tests A8–A14, so asserting them again here duplicates that coverage. I plan to keep the Forms `App` check, `IGarrivex` and the categories, and to leave a short note on `Launch` saying where the other services are covered.

In the message-extra test, `Assert.False(main.Intent.HasExtra("m"))` forces the activity to remove the key. What matters is that "m" no longer yields a message. `Assert.Null(main.Intent.GetStringExtra("m"))` expresses that without fixing the mechanism. It still catches a regression in the empty-string case: if the extra were left as "", the call would return "" rather than null, so the assertion would fail.

In the crash test, the final `handler.Invoke` runs with `Crashes.FailWith` set to an `IOException`. A thrown exception would already fail the test, but only implicitly, as a `TargetInvocationException` from reflection. Wrapping the call in `Record.Exception` and asserting null makes the contract readable: the unhandled-exception handler swallows a failure from the crash service.

The related chat, payment and screen test suites should probably be trimmed the same way. Their assertions on stub-internal fields should go, while checks of real calls and results stay.